Doc comments across the codebase cite internal planning documents, stage numbers, gate IDs, request tickets and spec sections, for example "DevelopmentPlan.md Stage 8". Readers of the code lack these documents, so the references are noise and go stale. The comments should describe behaviour on their own terms.

In RegistryEnvironmentVariableSource, the summary on Stage4Banner begins with "Stage 4 standard launch:". The summary on AdminEditorBanner points to "DevelopmentPlan.md Stage 8". Both references point outside the code to a planning document. They explain nothing a reader can check. The real meaning is already in the rest of each sentence: user variables and User Path are editable, or both scopes are editable in the administrator editor. So I keep that description and drop only the plan citation. The constant names still say "Stage3", "Stage4" and "Stage5", and Stage5Banner is an empty string. Renaming the constants would touch every caller, so it goes beyond a comment cleanup and I leave them as they are. The banner strings stay exactly the same.

The same cleanup runs through the interaction interfaces, the model enums, MainViewModel and the shortcut service. The aim is to remove the plan, spec, ADR and request references while keeping the descriptive text. Nothing changes at runtime, so no new test is needed. The existing tests on banner text should still pass unchanged.